In right-to-left mode, the HTML content control places its content at the wrong vertical position: the top offset that layout computes is thrown away. At high DPI, the control's Padding is also applied unscaled. Content should be positioned consistently at any DPI and in either text direction.

After CalcCore, when Owner.IsRightToLeft is set, the view info mirrors DisplayRect horizontally by building a new rectangle with X set to Bounds.Right minus DisplayRect.Right. It also sets Y to Bounds.Top. That discards whatever vertical offset the layout produced, such as the top padding applied in CalcClientRectangleCore, so RTL content sits higher than the same content in LTR. Mirroring should only change X. I will keep DisplayRect.Top and leave width and height as they are. Separately, CalcClientRectangleCore reads htmlControl.Padding raw, while other sizes are probably DPI-scaled. I will pass it through htmlControl.ScaleDPI.ScalePadding before subtracting it from Bounds.

Tests should check three things. First, an RTL control with a nonzero top padding keeps the same DisplayRect.Top as its LTR counterpart, and its X is mirrored about Bounds.Right. Second, at a scale factor above 100%, the client rectangle shrinks by the scaled padding, not the raw padding. Third, at 100% the result stays the same as it is today.